The "my articles" admin page does not build. The session-state interface declaration sits after a property instead of right after the base class, and the page calls a paging helper for the current user's content that is never defined. The page should compile and list the signed-in user's articles page by page.

Today the class puts `Implements System.Web.SessionState.IRequiresSessionState` after the `Master` property. VB requires `Inherits` and `Implements` statements to come first in the class body, so the compiler rejects this. I move it directly under `Inherits System.Web.UI.Page`, the same fix the online-edit page needs. The load handler also calls `bound(1, BLL.Content.contentEnum.Article)`, but the class has no `bound`, so that call cannot resolve either.

I add a private `bound(page, kind)`. It hands `PageNumbersPager1.bindPage` the `GridView1`, the `DefaultView` of `BLL.Content.myList(User.Identity.Name, kind)`, and the page number. The exercise page gets the same two-argument helper, and the news and review pages get one-argument versions. I keep the `kind` parameter instead of hard-coding Article because the sibling page shares the shape. The pager's page-change handling probably calls `bound` too, and those calls still need a look. A test should show the page compiles and that page 1 lists only the current user's articles.